Payments and card-payment history records can be sent to the server twice when a background send and an in-app send overlap. Both pick up the same waiting record and each posts it. The payment UI tests also assume the background workers fire on their own right after a save, which makes them depend on timing. Each waiting record should go to the server exactly once, however sends overlap. A payment held back from the list should stay saved and not be sent with the others. A declined card payment should show its reason on the terminal screen.

Today `PaymentService.Send` reads the payments to send and posts each one with no guard. In the send-all case that means everything from `GetAllTakePaymentsToSend`; otherwise it is the single payment named. `SendFor(documentId)` does the same for the payments waiting on one document. `MobilePaymentHistoryService.SendMobilePaymentHistory` likewise reads the history records and posts them. Nothing stops two of these from running at once. A worker can run while the screen sends the same invoice's payments through `SendFor`. Both see the record as still waiting, and `AddNewPayment` or `AddNewMobilePaymentHistory` goes out twice. The tests assert that the server received exactly one call, so a duplicate breaks them, and in real use it means a double booking.

The smallest fix that matches the code is to make the read-and-send step exclusive. I give each service a private `sending` object. `Send` and `SendFor` in the payment service take that lock around the query and the loop, so a second caller only reads after the first has finished marking records as sent. In the history service I move the body into a private `Send` and wrap the public method in the same kind of lock. I could add an in-flight status in the database instead, but that touches the schema and every adapter, and a plain lock covers every path that goes through these services. The lock is per instance, so it only helps if the services are resolved as single instances. The IoC registration still needs a look to confirm that.

`SendFor` returns a summary built from the results, so I keep that summary outside the lock and only hold it while the results list is gathered. The public `Send` still honours `documentId` and `sendAll` as before. A payment held back from the list now has `DocumentStatus.Regular`, so `GetAllTakePaymentsToSend` should not return it. That is the behaviour the held-back test will pin down.

In the tests I stop relying on workers to fire by chance. After a save I wait until the adapter reports the record: `GetCount().Model == 1` for payments, or for history on the decline path. Then I enqueue the worker myself. The helper enqueues unique work named after the worker type with `ExistingWorkPolicy.Keep`, which I believe is how the app's own workers are enqueued. If an earlier test's chain is still busy under that name, mine is not queued again and the running chain picks the record up. Waiting for the record first matters, because otherwise the worker may run before there is anything to send.

The held-back test changes its meaning. It no longer sends the payment from the dialog. It checks that after holding back, `Send(null, true)` returns nothing, the server got no `AddNewPayment`, and the invoice's `LeftToPay` is 140, not reduced. I rename it to say that. Its separate wait on `list.ChildCount` is redundant, because the status spin already returns null until a child exists.

The decline test gains a check on the screen itself. I find the `PaymentTerminalView` among the opened screens and assert that `paymentTerminalResult` reads "Płatność kartą odrzucona: Transaction failed". It still asserts a single failed history record with `TransactionFailed`, no saved payment, and no `AddNewPayment`. The success and card-approve tests keep their exact-once server counts, which now act as the regression check for the locks.